The drawing routines look up the current DXF layer through several different members of the drawing context. Depending on the module, this is Layers, DXFLayers, DXFArray or Item. The nozzle cross-section routine also still tests the dome against the older dome-type enum. Having so many ways to do the same thing makes the drawing code hard to follow, and it breaks whenever one of those members or the enum is moved. Every drawing routine, including the nozzle cross-section, should set layers and check dome types in one consistent way. The DXF output itself should not change.

The nozzle cross-section routine does three things that matter here. It works out the junction heights YJL and XENTH, with a special case when `Noz.Dome.DomeType` is not the "none" value of `eDomeType`. It draws the 15- or 18-point outline on the physical-unit layer. In the mechanical view it adds the dome, the pad, the label and the dimensions. Every layer switch is written as `.Drawing.DXFLayer = .Layers(STDrawings.eDXFLayer.xxx)`. Other drawing routines do the same job through `.DXFLayers(...)`, `.DXFArray(...)` or, in the assembly routine, `.Item(...)`. The drawing context is being brought down to a single indexed accessor, `DXFLayer`, so every one of those call sites has to move to it. The dome enum is also being renamed to `DomeTypes`, so the three `eDomeType.None` comparisons here need to follow.

I am choosing to rename the call sites rather than keep the old members as aliases that forward to the new one. Aliases would make this file compile without edits. But they would leave five names for one thing, and that confusion is exactly what this work is meant to remove. The edits here are mechanical. Each layer argument stays exactly as it is: dimensions where it was dimensions, physical unit where it was physical unit. The non-DXF branches that call `ObjectSelect` with `NewPen` or `BoldPen` are left alone. Because this file already writes `STDrawings.eDXFLayer` in full, it does not need the extra `Imports LorreVio.STDrawings` that the support-drawing module gains.

`DXFLayer` has to be both readable and writable with an `eDXFLayer` index. The assembly routine writes into it in a loop from `dxfDimensions` to `dxfHoldProcessDimensions`, while this routine only reads from it. I still need to confirm that the member is declared with a setter, and that it covers every enum value in that range. If it does not, the assembly copy would fail for the higher layers.

For the dome, I need to check that `Noz.Dome.DomeType` now returns the `DomeTypes` enum. I also need to check that its "none" member means the same thing as before. If the value or meaning has shifted, three behaviours change together. The first is the YJL branch, which takes the dome height at its centre out of the standout before halving. The second is the XENTH override, which makes both walls meet at one height taken at half the nozzle diameter. The third is the call to `CrossSectionDome`. The routine would still compile, but it would draw the wrong thing. Any other reference to the old enum name in the project probably needs the same rename, and I will search for it.

A test should draw a nozzle twice, once with no dome and once with a dome, and produce DXF output for each. The outline polyline should land on the physical-unit layer. The dimension text and lines should land on the dimensions layer. The routine should switch back to the physical-unit layer after the dimensions. The layer names in the output should match what the old lookup produced. The dome case should still produce the dome geometry and the shared junction height. The no-dome case should use the separate FC2/FC3 based junctions.